The AutoCAD plugin looks up the active document in many places, and each one spells out the full `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument` chain. This code is repeated across the jig helpers, the polygon drawing, the Xrecord helpers and the ventilation code. We want the plugin to get the active document from one shared place. That way any change to how the document is found needs to be made only once.

In the jig helpers, `Jigg` and `StartRectangularJig` each fetch the document through the long `MdiActiveDocument` chain before prompting with `document.Editor.GetPoint`. `ACADUtils` already has a private `ActiveDocument` property that does exactly this lookup, but callers outside that class cannot use it, so they copy the chain. I will widen that property from private to internal and point the callers at it. I am choosing internal rather than public because these callers probably all sit in the same assembly, and there is no reason to expose the property beyond it.

Behaviour should stay the same. The property evaluates `MdiActiveDocument` on every access, as the inline code does now. So when there is no active document, callers get the same null as before. The other copies need the same change: `StartPolygonDraw`, `GetHandleOfInsertedProduct`, and `SetXrecord`/`GetXrecord`. Files outside the Utils namespace also need a `using` for it. Because this is a pure refactor, a test should mainly check that the jig prompts still run against the current document, for example after switching drawings.